Saving the logged-in user's details does not last past a restart. SaveUserInfo only updates the in-memory cached user, so the next launch reads nothing new from the config file. The user info should be written to the file, with its identifying fields encrypted as when loaded, so it persists.

Right now SaveUserInfo sets the cached user object. In the branch where mUserInfo is present, it builds a temp copy with Password, Email and Token run through EncryptionHelper.Encrypt, and then does nothing with that copy. Reading goes through ConfigInit, which loads the file once, decrypts those fields into the static cache and serves later reads from it. So a saved user only lives for the current process. SaveMelvotecLastShowing already updates its cache and also writes to the file as JSON. The fix is to pass the encrypted temp to the same Save helper under the "UserInfo" key, which is the key ConfigInit probably reads. That keeps one write path instead of adding a separate serializer.

It matters that temp is written, not mUserInfo, so the file never holds the plain fields and the cache never holds encrypted ones. The else branch, the case with no user, stays as it is for now. The file header comment needs updating to describe the write. A test should save a user, reset the caches, read again through the getter, and check the fields match. It should also check that the stored values differ from the plain input.